The PDF report writer builds a whole Excel reporting engine, along with a lazily created database context, only to ask it which row each report element belongs on. Row placement should be reusable without that needless coupling. The PDF layout must stay the same.

Right now the PDF writer news up an EPPlusReportingEngine, handing it a Lazy wrapping OblaRoContext, purely so it can call GetCurrentRow for each element, starting at row 2 because row 1 is the header. From its signature, GetCurrentRow works only from startRow, the element index, the element list and the report. It appears to read no engine state. That makes constructing an engine (and capturing a context) here pointless and misleading, and it ties the PDF engine to the Excel engine's constructor.

I'll make GetCurrentRow static on EPPlusReportingEngine and call it through the type, dropping the placer entirely. I could move it to a separate helper class, but keeping it where it is means the Excel path's existing calls probably keep compiling unchanged. I still need to check that the body touches no instance members. Tests should pin that PDF and Excel place elements on identical rows for stacked, side-by-side and transcript layouts.